When a member is split into several parts, the solver builds plastic hinges and the end-hinge eccentricity incorrectly. The plastic-hinge setup runs for parts whose element was not assigned in the current pass, so its stiffness lookup can pick up stale data from an earlier part. The end hinge also takes its eccentricity from the first part instead of the last. Multi-part members with hinges or end eccentricities should come out right.

Inside the per-part loop, the plastic-hinge block is guarded only by usePlasticHinges. That means it runs even when stif2 was never assigned in this pass. Its stiffness_type_id lookup then depends on an entry left behind by an earlier part, so the hinge can be tied to the wrong stiffness, or the lookup can fail. I'll add stif2 != null to the condition. The block then runs only when the element was just created and the lookup finds what was just written. Parts skipped this pass keep any hinge handling they got in an earlier pass. I still need to check where stif2 is reset so that the null really means "not assigned in this pass".

Further down, the hinge at the member end reads end_ecc from parts.First(). For a single-part member that is the same as the last part. For a split member, though, the end eccentricity belongs to the last segment. I'll switch both the hingeLocation check and the GetGlobalEcc call to parts.Last(). Tests should cover two things: a two-part member whose end eccentricity is set only on the last part, and a multi-part member with plastic hinges on only some parts.